When a group in the CMS points tree is moved to a destination under another client, players that sit directly in the moved group keep their old client. Only players in its descendant groups are reassigned. Every player under the moved group, including its own direct players, should end up with the destination's client.

The move branch calls MovePoint and then walks nodeToMove.GetAllDescendants(). It filters out nodes whose PointId is Guid.Empty, gathers each node's players through GetChildrenPlayers, and calls ChangeClient with clientId.Value. The comment says this covers players in every descendant group. GetAllDescendants probably excludes the node it is called on, so the moved group's own players are never collected. They stay attached to the old client even though their group now lives under the new one.

The smallest fix is to add nodeToMove to the set being walked. That way the existing Guid.Empty filter and the player lookup apply to the moved node exactly as they do to its descendants. I prefer that over a separate ChangeClient loop for the node, because it keeps a single path. I don't want to change GetAllDescendants itself, since other callers probably rely on it excluding the node it is called on. I'll reword the comment to match. A test should move a group that has both direct players and players in a nested subgroup to another client, and check that all of them report the new client.